Two co-op test classes each define their own identical helper for counting full and grey heart icons under a health bar, while the level and potion tests spell out the same two counts inline. The heart check should be written once and shared by every test that needs it.

Right now CoOpTests and CoOpCreditTests each keep a private static Hearts(Transform) that returns the counts of "Heart(Clone)" and "GreyHeart(Clone)" children. Both copies build on Count from the shared World base class. LevelTests and PotionAndDamageTests don't use a helper at all and write the two Count calls inline inside their tuple assertions. The duplication is harmless today, but if the prefab names change, every copy has to be found and fixed.

Since every one of these test classes already derives from World, which holds Count, the natural place for a single protected static Hearts is right next to Count. I'll move it there, delete both copies from the co-op classes, and replace the inline pairs in the level and potion tests with calls to it. Once the base class has its own Hearts, a leftover private static Hearts in a derived class would just hide the inherited one, so both local copies should go. No behaviour changes. The existing assertions (for example (2, 2), (3, 1) and (2, 1)) should pass unchanged, and that is the check that the refactor is correct.